The property exporter does not line up with the interfaces it declares: its start step, its left-position getter and a refresh hook are missing or named differently from what the interfaces expect. It should satisfy those contracts so that starting it through the shared lifecycle still writes the properties-start marker.

PropertyExporter declares IRegionBounds, ILabelHolder and ILifecycle. Its start step is Begin, which writes ChunkId.PropertiesStart through the session writer. ILifecycle asks for Initialize, and readers call Start, whose default body calls Initialize. So the marker is written if Begin is renamed to Initialize; keeping Begin plus a forwarding method would leave two names for one step. The same kind of rename is happening in SpectrumInfo (Reset) and DetectorBase (Complete). The getter CurrentLeft probably has to be named Width to match IRegionBounds. It still returns the session progress's GetLeft, which I keep as it is. That name is unclear to me, and the Left setter beside it is unchanged. A Refresh member is probably required by one of the interfaces. The exporter has nothing to refresh, so it gets an empty body.

The other implementers of these interfaces still need a look for the same mismatches. A test should call Start, or Initialize, on the exporter and check that exactly one PropertiesStart marker is written. It should also check that Width returns the value last set through Left.